Pausing the game shows the pause screen at once, with no motion. Its background panel should slide down into view when the game pauses and slide back up when the player resumes, before the game is released. The pause screen also hangs under the scene's stats object, but that reference only exists when something assigns it by hand. The game's start object should pick up the scene's "stats" object itself, so that pause works in a real scene.

Right now the pause test assigns g.stats directly from an object it creates. Nothing in the game does that, so in a real scene the pause screen has no parent unless some other code sets it. The natural owner is gamecontrol, the "start" object. I'll have it look up "stats" when it wakes and store its transform, or null when there is none, so a scene without stats still loads. The test then creates "stats" and a gamecontrol and drops the manual assignment. The existing checks, no child under stats before the first jump and exactly one after pausing, should hold unchanged.

For the background, pausescreen already holds a DOTweenAnimation in bg. I'll drive the panel's position from it instead of leaving it static. On pause it moves from its authored offset down to the resting place. On resume it moves back up while the existing 60-frame countdown runs. Tying the rise to that same countdown means the panel is still on its way out when the game is freed, which looks right. The other buttons keep their current behaviour. Quit and help still pop, and only the pause buttons stay enabled.

The test should pin both directions by position. I'll give bg a local y of 5. After pausing and 60 frames, its world y should be 0 to three decimals. After resume and 59 frames, it should be between 4 and 5, so it is rising but not yet done. The checks that follow must still pass: paused stays 1 through the countdown, and a suspend during the countdown pauses anew.